The XML load and save helpers in UtilXml never release the file they open. On some platforms the file stays locked after a load or save, and repeated saves leak handles. Each helper should close its file once it finishes, even when an exception is thrown.

Right now LoadFromXml makes an XmlTextReader on the filename, sets DtdProcessing to Prohibit and deserializes through an XmlSerializer with a "root" XmlRootAttribute. The two save methods, the generic one using typeof(T) and the one that takes a Type, each get a StreamWriter from file.CreateText() and serialize into it. None of these readers or writers is disposed. A writer left undisposed may also leave buffered output unflushed. I still need to check whether the save methods close the writer later in code I have not read closely. If Serialize or Deserialize throws, the handle is leaked in every case.

A using declaration on the reader and on each writer is the smallest fix. It disposes at the end of the method and on any exception. A try/finally would do the same with more nesting. I can't wrap the block in a using statement as easily, because I want the remaining method body unchanged. The declaration form needs C# 8, which the project probably already allows. The returned object is fully materialized before the reader is disposed, so the callers see no difference. A test should save an object and then reopen or delete the same file at once, which should succeed. It should also check that a load after a save round-trips the data.